The Area Settings widget test checks three tabs: Area Info, Dataset and Operating Hours. Its pass/fail verdict ends up reflecting only the last tab checked, so an earlier tab that failed to load can still give a passing run. The overall result should pass only if every tab passed, and each tab should still get its own log entry.

Today one flag, isSuccess, carries the result of each tab in turn. It is written into each tab's log entry just before pageTestResultLog.CreateLog is called. Each later tab's wait probably sets the flag again, so after the Operating Hours tab it holds only that tab's outcome. If Area Info or Dataset failed, the failure is in the log but is lost from the final verdict. The inner catch already forces isSuccess to false when something throws. The quiet case is the problem: a wait that returns false without throwing.

I will keep a separate allPassed flag, starting true, and AND it with isSuccess after each CreateLog. Once the try/catch ends, I combine the two into isSuccess. I don't want to stop at the first failed tab, because every tab should still write its own log entry with its own result. If the first 30-second idle wait times out, control goes to the outer catch, which skips the combine step. That case is already a failure. The sibling widget tests have the same structure, so each gets the same treatment. A test should check that a failing first or middle tab fails the whole run even when the last tab passes, and that all three passing still passes.